The Nettoaufwand view, and several other UI controls, wrap every pension-route getter in an explicit cast to VersorgungswegRente before reading the insurance start date or other route figures. The casts make these long lookup lines harder to read. They also mean that a route of the wrong type would only show up as a failure at run time, not at compile time. The route getters should be usable directly, with their results typed so that no cast is needed. Every screen must show the same products, years, amounts and visibility as it does today.

For each pension type, this control first calls the parameterless getter on skd, for example getVersorgungsWegBasisrente(), getVersorgungsWegRiester() or getVersorgungsWegBAVPensionskasse(). It casts that result to VersorgungswegRente only to read getVersicherungsbeginnVI(). That date goes into ListHelper.getJahresWertBetragDatum together with outputSteuerersparnis.getGesamtersparnis(). The yearly value is then passed, along with the three averaged and per-year saving figures, to the parameterised overload of the same getter. The parameterised result is already assigned straight to the local versorgungswegRente, which is declared as VersorgungswegRente, with no cast. So only the inner, parameterless calls still carry the cast.

The cast only makes sense if the parameterless getters return something looser than VersorgungswegRente. Once they return that type directly, and the sibling controls being cleaned up at the same time suggest they do, every ((VersorgungswegRente)…) wrapper becomes dead syntax. I drop the wrapper and call getVersicherungsbeginnVI() on the getter result itself. I repeat this in the Basisrente lookup at the top and in the cases for betriebliche Altersvorsorge, BAV_DIREKTZUSAGE, BAV_PENSIONSFONDS, BAV_PENSIONSKASSE, BAV_UNTERSTÜTZUNGSKASSE and Riester. KlassischeRente has two occurrences: the assignment and the second fetch inside the isIgnore test.

Other approaches are possible. I could pull the start date into a local variable per case, or add a helper that hides the two-step lookup. Either would change the shape of every case and invite behavioural drift. The sibling control explicitly warns that the arguments must stay identical across calls, or labels and visibility may describe different route objects. So I keep each expression exactly as it is and only remove the cast. The number and order of getter calls do not change, including the repeated KlassischeRente fetch. Switching to an `as` cast would be worse, because it turns a wrong type into a silent null.

On edge cases: if a parameterless getter returns null, both the cast form and the direct call throw when getVersicherungsbeginnVI() is invoked, so null handling does not change. The only path that really changes is a route object of some other runtime type. Before, that produced an InvalidCastException at run time. Now such a mismatch has to be resolved where the getter is declared, which is the point of the change. If any getter still returns a base type, the code will not compile, and I would need to look at that getter rather than reinstate a cast here.

The same pattern exists elsewhere and has to be cleaned in step. The product-analysis checkbox labels build their text from getProdukt() on the Basisrente and KlassischeRente routes, the KlassischeRente label using the Basisrente start date. The gross and net contribution headers read getVersicherungsbeginnVI().getYear() from the Basisrente route. The ELLEREL chart reads getBasisrenteELLEREL() for getSteuerErsparnisJahrI, getNettobeitragAlleJahre, getSteuerErsparnisSumme and getNettoBeitraege. The getter declarations themselves probably also need a look, to confirm they are typed as VersorgungswegRente.

A test should pin down that, for a scenario with each Rententyp, the resolved versorgungswegRente, the legend year taken from the Basisrente path when no case matches, and the isIgnore-driven visibility are identical before and after. The contribution header years, the checkbox product names and the ELLEREL monthly and total figures should also match. Beyond that, a clean compile with no remaining casts on these getters confirms that the return types line up.